The test suite keeps several separate copies of the same small helpers. Each of DesktopTests, ThirdCoreFileTests and DialogueTests has its own private "is this clip playing" check. Chapter3Tests, HiddenTicketTests, CodePuzzleTests and Chapter1Tests write the AudioSource scan inline. ThirdCoreFileTests also carries its own copies of the scene-building helpers that DesktopTests already has. The copies can drift apart, and a change to how sounds are detected has to be made in many places. Every test file should use one shared sound check and one shared set of object-building helpers, and every test should keep asserting exactly what it asserts today.

DesktopTests has a private `Sound(id)` helper. It scans `AudioController.Instance.GetComponents<AudioSource>()` for a source that is playing and whose clip name equals the id. The same predicate shows up in other files in several forms: ThirdCoreFileTests has its own `Sound`, DialogueTests has `SoundRequested`, and Chapter3Tests, HiddenTicketTests, CodePuzzleTests and Chapter1Tests write it out inside `Assert.Contains`. DesktopTests also defines `Obj`, `Add<T>` and `Off` as private, so ThirdCoreFileTests had to paste its own copies of them.

For sounds, I'll keep one predicate and point every caller at it. The shared check is `Chapter1ScreensTests.Playing`. I take it to apply the same isPlaying-and-clip-name test, but I still need to open that class and confirm it, and confirm it is reachable from every test class. If it differs in any way, say by matching on something other than `clip.name` or by including sources that are not playing, the assertions here would quietly change meaning. In DesktopTests I delete `Sound` and call `Chapter1ScreensTests.Playing` at each place that used it: the hum and login jingle at the login screen, blip2 on a wrong password, negate1 on the corrupted-profile field, and bootup when the daemon window opens. I'm not adding a new helper in DesktopTests, because that would be one more copy, which is the thing I'm removing.

For the scene-building helpers, the obvious move is to widen them rather than copy them. I make `Obj`, `Add<T>` and `Off` internal in DesktopTests, and ThirdCoreFileTests picks them up with `using static DesktopTests;`. That exposes the other static members of DesktopTests to it as well. ThirdCoreFileTests still defines its own private `Until` and other helpers, and the private ones in DesktopTests are not visible through internal access. So `Until` is not a conflict, but I should check that nothing else gets shadowed or resolves to a different overload. The three helpers must keep exactly the same bodies: parent or null, a local position from x and y, and `SetActive(false)` returning the object.

One edge case is that the inline `Assert.Contains` forms become `Assert.True(...Playing(...))`. The condition is the same, but a failure now reports only a bare false instead of showing the collection that was searched. That is acceptable for these tests. Another point is that negative checks such as `Assert.False(Playing("bootup"))` in ThirdCoreFileTests depend on the shared helper looking only at sources that are currently playing, the same as before.

No new test is needed, because this is a refactor of test code. The point to hold is that the whole suite stays green with the same asserted sounds at the same moments: positives stay positive and the one negative bootup check stays negative. It is also worth building once to make sure the `using static` import compiles without any ambiguity.